The task-count-by-tag column chart crashes when two labels share the same text, because a data table needs unique column names and the second column cannot be added. Same-named tags should each keep their own column, so the chart renders every label's count.

Right now, for each label with non-empty text, the loop builds a DataColumn named after pair.Key.ToString(), adds it to dataTable, and writes the value through dataRow indexed by that same string. DataTable column names must be unique, so a second label with the same text makes Columns.Add throw and the whole chart fails. I could drop or merge duplicates, but that hides a tag's count. So instead I'll keep appending a trailing space while dataTable.Columns.Contains(name) holds. Then I'll index the row by the DataColumn object rather than the name, so the value goes into the column I just made.

The user-based charts have the same fault with duplicate UserNames and need the same fix, and there they also have to avoid "Unassigned". For tags, I probably only need the Contains check, though any fixed column added earlier in this method would be caught by it too. A test should build labels with duplicate text and check the column count.